On the adjustment-account input screen, the account list sheet comes up with no column headings and default widths. Users cannot tell which column holds the code, the account name, the category or the remarks. The visible columns should be labelled and sized sensibly.

OnLoad already widens shtChoseiKamokuList to ColKamokuNaibuID + 1 columns. It hides the internal-ID column and gives the category column (ColKamokuKbn) a ComboBoxEditor. Nothing sets header captions or widths, so the visible columns carry no meaning. The sibling screen frmZaiCfChoseiInput gets the same treatment at the same time. I mirror it here with a captions array and a widths array (コード, 調整科目, 区分, 備考) and a loop over the visible columns, so the two forms stay alike.

The loop runs from 0 to ColBiko, so the hidden ColKamokuNaibuID column is left alone. The loop only works if ColBiko is 3 and the visible columns run in that order. I still need to check the constants, or the arrays go out of range or the labels misalign. Captions are set on header row 0 only. A test should check each header text and width after load, and that the ID column stays hidden and the category column still uses the combo editor.